If a user picks a different disk image while an IDE-R redirection session is already running, the next "remote boot to redirect CD" should boot from the newly chosen image. Today the new choice does not reliably take effect for that boot.

The existing redirection test starts a session from one image and checks that the device reads 16 × 2048 bytes. It also checks the status label text "IDE-R: 32824 bytes sent, 40 bytes received". Nothing then covers changing the image mid-session. The terminal probably keeps the file or session it opened first, so a later SetImageFile(true, path) call only updates the stored selection. In that case the redirected boot still serves the old data. The fix has to make the next boot action read whatever image is selected at that moment. It should do that without requiring the user to tear down and restart redirection by hand. Where that state lives in the terminal code still needs a look.

The test extends the same scenario. It writes a 5000-byte ".iso" next to the original image and selects it via SetImageFile(true, …) while the session is live. It then clicks remoteBootToRedirectCDToolStripMenuItem and pumps until device.IderBytesRead equals 5000. That size is not a multiple of 2048, so an exact match shows the device read this file and not the 16-sector one. It probably also shows the read counter reflects the new boot rather than a running total. The assertion message prints the actual count to help diagnose failures. The finally block deletes the extra file as well.